The attributes on the Blackboard enums, such as BlackboardHighlightCoverageDisplayId, wrap plain numbers in unchecked casts and fully qualified System type names. That makes them hard to read and compare. The same values should be written as plain literals, with no change in meaning.

Right now each numeric argument of the attributes on BlackboardHighlightCoverageDisplayId is written as a cast, and every cast except the Byte one is wrapped in unchecked. EbxClassMeta gets a UInt16 cast on 24709, a Byte cast on 1 and another UInt16 cast on 4, and HashAttribute gets an int cast on -2015018202. Every value already fits its target type. The compiler probably converts these constant literals to the parameter types on its own, as long as the attribute constructors really take ushort, byte, ushort and int; I still need to check that. If they match, the casts and the unchecked wrappers add nothing, so I can write 24709, 1, 4 and -2015018202 directly.

This file stands apart from its blackboard neighbours because it passes Byte argument 1 and has no TypeInfoGuid. I keep both facts and leave the doc comment that explains them. The neighbouring enums, such as BlackboardFloatId and BlackboardBoolId, get the same cleanup so the set stays consistent. A reflection test should confirm that each attribute still returns the same values as before. It should include the negative hash and the byte argument of 1 for this enum.